The generated ICWS resource classes, such as the conversation posts resources, refer to framework types through plain `System.` prefixes. Examples are `System.Net.HttpStatusCode`, `System.Text.StringBuilder` and the `System.Threading` types passed to `ContinueWith`. If a project that consumes or extends this library has a namespace or type named `System` anywhere under the `PELMEDEX` hierarchy, those references can resolve to the wrong place and the generated code stops compiling. Every framework reference in the generated resources should resolve to the real framework, whatever names exist in the surrounding namespaces.

Today the posts resource writes framework types with a leading `System.`. This appears in `GetQueryString`, which builds a `System.Text.StringBuilder`. It appears in each `PerformIfResponseIs…` method, which compares `StatusCode` against a `System.Net.HttpStatusCode` member. It appears in `IsSuccessStatusCode`, in the `Action<System.Net.HttpStatusCode>` parameters of `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault`, in the `StatusCode` property, and in the `CancellationToken.None` and `TaskContinuationOptions.ExecuteSynchronously` arguments to the continuation. The same pattern repeats in both response classes of this file and across the other generated resources, including the `GeneratedCode` attributes and the `System.Globalization.CultureInfo` used to format URLs.

The cause is C# name lookup. A qualified name like `System.Net.HttpStatusCode` resolves its first segment by searching outward through the enclosing namespaces before the global namespace. This code lives in `PELMEDEX.ICWS.Interactions.Conversation.Posts`. A `System` namespace or type declared at any level of that chain would therefore be found first, and lookup would fail or bind to the wrong thing. Nothing in this file has to change for the breakage to appear: it happens as soon as someone adds such a name nearby. That makes the exposure in generated code easy to miss until it hurts.

I'll prefix every framework reference with `global::`, which anchors lookup at the root namespace. I considered adding `using` aliases or relying more on `using System.Net;` with bare names like `HttpStatusCode`. Both are weaker. Bare simple names are still searched through the enclosing namespaces first, so a local type called `HttpStatusCode` could shadow them. Aliases add per-file setup that the generator would have to keep in sync. `global::` is the standard form for generated code, keeps each reference self-contained, and leaves behaviour unchanged: the same enum values, the same continuation options, the same `StringBuilder`.

The edge cases are the places where a type appears in an unusual position. These include generic arguments such as `Action<global::System.Net.HttpStatusCode>`, attribute names, method parameter and property types, and the long `||` chain in `PerformDefault`. That chain has to keep listing the same seven statuses (OK, NotFound, Forbidden, BadRequest, Unauthorized, Gone, InternalServerError) as the individual handlers, so I'll touch only the qualifier and not the list. A few names in this file are not written with a `System.` prefix at all: `TaskScheduler.Default`, `Exception` and `Action`. They resolve through using directives, so a `System` namespace does not affect them, and I'll leave them as they are. In the other resources where `TaskScheduler` is written fully qualified, it gets the same prefix.

The same treatment is needed across the sibling resources: the data dictionary stored procedures, query posts and update post resources, plus the rest of the generated set. Those resources probably come from a shared template. If so, the template needs the same edit, or the next regeneration will bring the plain prefixes back. That still needs a look.

A test should declare a namespace such as `PELMEDEX.ICWS.System`, or a type named `System` inside the `PELMEDEX` hierarchy, alongside the generated resources, and confirm that the project still compiles. Beyond that, a behavioural check should confirm that `PerformDefault` still skips the seven handled statuses, that `IsSuccessStatusCode` still treats the 2xx range (200 through 299) as success, and that `GetQueryString` still produces the same output. Together these show the change is purely about name resolution.